When text is selected on Android, the action mode bar uses the wrong colours. In the dark theme it is styled as light, and in the light theme as dark. The bar should match whichever theme the user has selected, so that it looks consistent and stays readable.

In the renderer, after ResolveValue and SetBackgroundResource, the code calls Context?.SetTheme with a choice between two styles. The choice depends on whether ThemeHelper.SelectedTheme equals AvailableTheme.Dark. The branches are swapped: Dark picks Theme_LightTheme_ActionMode and anything else picks Theme_DarkTheme_ActionMode. That inversion is the whole bug. The background resource comes from the resolved value, so only the theme applied to the context is wrong.

The smallest fix is to swap the two branches so that Dark maps to Theme_DarkTheme_ActionMode and every other theme to Theme_LightTheme_ActionMode. I keep the null-conditional on Context and the place of the call. If more themes are added later, everything except Dark still falls through to the light style, so this probably needs a look then. A test would check that the applied action mode style matches SelectedTheme for both the Dark and Light settings.